The entity classes, such as CANCEL_HOSPITALIZATION_REFERRAL, still sit in the PELVETEC.Entities namespace, derive from the PELVETEC base data object, and register as "PELVETEC.*" entity names. The module is now AKUZ, so the namespace, base class and registered names should all read AKUZ consistently.

Right now CANCEL_HOSPITALIZATION_REFERRAL lives in PELVETEC.Entities, inherits PELVETECDataObject, and its _Entity constant is "PELVETEC.CANCEL_HOSPITALIZATION_REFERRAL". That constant is the name the object binds to in the database, so it has to change along with the namespace. Otherwise code and metadata disagree and the entity will probably not resolve. The base class has to move to AKUZDataObject too, and that class presumably exists or is being renamed elsewhere in the project. I'll keep the other usings as they are. I'll drop PriteTra.Server.Common, PriteTra.SDProcessing, PriteTra.SDProcessing.Wrapper and the GlobalsCache alias, since this file appears not to need them, and a compile will confirm that.

The same rename runs across the other entity classes. That includes string literals that embed the prefix, like StepAs("PELVETEC.ROUTE_RECORD") in a path expression and hard-coded base constructor arguments, which a namespace rename alone won't catch. I still need to search for any remaining "PELVETEC." strings. A test should create each entity through its _Entity name and check that it resolves under AKUZ.